The order page's DataGrid1 shows pager links, but clicking them does nothing: the grid stays on the same page. Users need to move between pages of orders so they can reach records beyond the first page.

In InitializeComponent, DataGrid1 is wired for DeleteCommand and SelectedIndexChanged, plus the two button clicks and Page_Load. No PageIndexChanged subscription is made, so a pager click posts back and nothing updates CurrentPageIndex. The grid re-renders on the same page. I expect a DataGrid1_PageIndexChanged handler with the DataGridPageChangedEventHandler signature is already in the code-behind, or that I will add it. It should set CurrentPageIndex from e.NewPageIndex and rebind. I still need to check how this page binds its data.

I'm wiring it in InitializeComponent beside the other DataGrid1 events, the same place this file already uses for them. That is simpler than adding OnPageIndexChanged in markup, which would mix two styles. One edge case: after a delete, the last page can become empty or out of range, so the handler or the rebind should clamp the index. A test should click page two and confirm the second set of rows appears, and check that selection and delete still work after paging.